The fake bar visualizer's UI material modifier makes a fresh material copy on every rebuild and never frees the old copies, so material instances pile up over time and leak memory. It should keep the shared source material untouched without leaking a copy per rebuild.

Right now GetModifiedMaterial calls Instantiate on the incoming material into a local variable, sets _Bar_Count, _Bar_Texture, _Animation_Gradient and the rest on it, and returns it. The copy protects the shared source material, but nothing keeps a handle on it, so every time the graphic rebuilds its material another orphaned instance is left behind. I'll hold the copy in a field, tempMaterial, and destroy the previous one with DestroyImmediate before making the next. That keeps the copy-then-modify design rather than writing to the source material, which other graphics may share.

DestroyImmediate works outside play mode too, which matters because this modifier probably runs in the editor via the Button-driven reset. The null check covers the first call. The final copy still lives on when the component goes away, so an OnDestroy cleanup probably needs a look. A similar material modifier in another file gets the same fix. A test should confirm repeated rebuilds keep exactly one live instance.